When an input device has no channels, the recording form needs defined behaviour. If that device comes first and is selected at startup, its channel list should stay empty, and a start-recording attempt should report an error while leaving the recorded duration at zero. It must not crash or show stale channels.

The test helper Ui.Devices builds a folder of fake devices, one subfolder per device and a wave per channel. A device folder with no channel waves probably hits code paths that assume at least one channel. One example is selecting the first channel in comboInputChannels. Another is the start-recording handler reading the selected channel. Either could throw or leave stale items. I need to check how the form populates channels and what the start handler does when nothing is selected. It should fail through its usual "Cannot start recording due to error " message rather than an unhandled exception.

The test creates an "Empty" directory next to a real "Zed" device. I expect "Empty" to be the device selected at startup, so it is probably chosen alphabetically first. The test then pins four things: the device combo shows "Empty", the channel combo has no items, clicking CommandStartRecording shows a message that starts with the error prefix, and LabelSoundDuration still reads "Recording duration: 00:00.000". The short wait catches any asynchronous recording that starts by mistake.